Two problems turn up in the meetings broadcast service. First, the meetings broadcast query returns rows belonging to other users. Whenever a row matches the given meeting ID, it comes back whatever its user. The same happens in the coordinator view and the teacher view. The query should return only the requesting user's rows, whether the match is on the meeting ID or on the subject, class, section, school and semester criteria. Second, a failure while sending the background push notification can crash the service process. Notification sending should never bring the service down.

The broadcast query is built by string concatenation. In both branches, coordinator (userType 1) and teacher, the WHERE clause reads as "ID = @MeetingID OR (… criteria …) AND UserID = @UserID". SQL gives AND higher precedence than OR, so the UserID filter binds only to the parenthesised criteria group. Any row with the matching meeting ID therefore comes back for every user in the view. The fix is to wrap the whole OR expression in parentheses so the UserID condition applies to both alternatives. I am fixing this in the SQL text rather than filtering the rows afterwards in C#, because the database should do the work and the existing ORDER BY and parameters stay exactly as they are. The @TeacherID parameter is still added only in the teacher branch, which matches its use there.

The second issue is the notification thread started with new Thread. It builds the title, description and URLs and then calls Utils.sendUsersNotification. An unhandled exception on a raw background thread terminates the process, and a split or parse error or a failure inside the send could probably do exactly that. I am wrapping the whole thread body in a try/catch. Notification delivery is best-effort, and the caller has already moved on by the time the thread runs. Logging the exception would be nicer, but I don't know of an existing logger to use here.

Tests should check that a broadcast lookup by meeting ID returns no rows for a user other than the owner, in both the coordinator and teacher branches. They should also check that a malformed StudentsToSendIDs value or a failing send leaves the service running.